The axis scaling cuts off data. Maximum and minimum are rounded to the nearest step, so the upper bound can land below the largest value and the lower bound above the smallest. The range must always enclose both, so every value stays visible.

`RundeAufNächsteZehnerPotenz` divides the value by a power of ten (`stelle`), applies `Math.Round` to one decimal, and scales back up. Round goes to the nearest tenth, so it can round down. `BerechneSkalierung` uses this for both `Maximum` and `Minimum`, which means the maximum can end up smaller than the data and the minimum larger. I keep the scaling logic and use `Math.Ceiling` on the value times ten, divided back by ten, so the result never falls below the input. For the minimum I need the opposite direction. Rather than write a separate floor helper, I negate the input, round up, and negate the result. That gives a floor that still fits the existing sign handling in `stelle`.

Zero stays zero. A value already on a tenth step should stay unchanged, but float error in the division could make `Math.Ceiling` push it up one step, so that case needs a check. Negative inputs for both bounds need a check too. A test should assert that `Maximum` is at least the input maximum and `Minimum` is at most the input minimum, for positive, negative and exact-step values.